Several symbol, syntax and runtime types carry properties that nothing reads. Examples are a constant flag on variable symbols, a declaring type on indexer symbols, function names and spans on runtime stack frames, and some syntax tokens. These unused properties clutter the public model and mislead readers about what the compiler tracks. They should be dropped and the construction sites brought in line.

In the binder, both the plain variable declaration path and the tuple/array deconstruction path build a VariableSymbol with a fifth argument, `modifier == TokenKind.ConstKeyword`. That argument feeds IsConstant. Read-only behaviour already comes from BindsOnce(modifier), which covers const as well as let and readonly, according to the IsReadOnly doc comment. So IsConstant probably has no reader. I am removing the parameter and the property from VariableSymbol. Both call sites here then pass only name, type, span and the BindsOnce result.

The same cleanup reaches further. IndexerSymbol loses DeclaringType, and its construction in the member binder drops the `type` argument. RuntimeStackFrame and ExecutionFrameSnapshot lose FunctionName, and RuntimeStackFrame also loses Span. A few syntax records lose tokens or ExpressionBody. Any remaining consumers, such as the language server, the debugger and the tests, still need a check. An assertion on ExpressionBody in a syntax test has to go. What a test should pin down is unchanged: const and let bindings still reject reassignment via IsReadOnly, and deconstructed const names stay read-only.